The interpreter tests load their rule set configuration from a JSON copy of the Interstate Property Baseline kept in the test project's Data folder. That copy no longer matches the configuration the app ships: it assumes an 11-hour driving limit, while the shipped baseline allows 10:30. The interpreter tests should stop depending on that stale copy and should only check how the interpreter builds requests and reads results. The real driving limits should be checked against the configurations the app actually ships, so tests cannot pass on numbers that production never uses.

Right now the constructor of these interpreter tests deserializes InterstatePropertyBaseline.json from the Data folder with JsonConvert. It then hands that configuration to the faked rule manager through get_RuleSetConfigurations. Most tests here pass a fake IRuleExecutor into Interpreter and check only the request that gets built: the ordered entry events and EndTimeForRequest. One test, ARulesRunGivesTheCountersAndTheViolations, is different. It runs a real RuleExecutor over a long day and asserts on the results. It expects 9 hours of driving used and 2 left at 16:00, 4 hours of the window remaining, and a single Driving violation at 18:00, all drawn from the file's 11-hour limit and 14-hour window.

The cause is that the file is a hand-kept duplicate of shipped data, and it has drifted. The engine tests now describe the same long day as using up 10:30 of driving at 17:30. The shipped baseline is the source of truth, so every number in that end-to-end test is wrong for the product, and the test still passes only because it reads the stale copy.

I could refresh the JSON copy, but it would drift again. I could also point this test at the rule manager's shipped configurations, but this fixture fakes ILogbookRuleManager, so it would need a real one. The engine tests are already being moved to resolve ILogbookRuleManager after InitializedApp.Start() and to take RuleSetConfigurations from it, with the LongDay fixture and a run to 20:00 that holds a violation. Limits and violation times belong there. Here I will delete the end-to-end test and let the interpreter tests cover only what the interpreter owns. The fake rule manager will return an empty RuleSetConfiguration list, so File, Path and JsonConvert go away along with the System.IO and Newtonsoft.Json usings.

Some cleanup follows from this. The Fake<ILogbookViolationManager> handle, _violations, was only used by the removed test, to stub CreateLogbookViolation and read back its call arguments. The field can go, and the fake can be created with a discard. _violationManager stays because the interpreter still needs one. I need to check the remaining tests for any that read RuleSetConfigurations from the built request or rely on a non-empty list. The one I know of asserts only events and end time, so an empty list should be harmless. Whether the Data folder JSON files can be deleted from the test project depends on whether any other test still reads them. The engine tests no longer will, but that needs a look before removing the files and their copy-to-output entries.

One edge case is the empty configuration list. With the fake executor it never reaches real rule logic. A real RuleExecutor, however, would probably produce nothing useful or fail with no configurations, which is one more reason no real run should remain in this file. The rule set user event for InterstatePropertyBaseline stays in get_AppliedRulesetUserEvents, so request building still has a selected rule set to carry through.

As for what the tests should pin down: in this file, that the interpreter orders entries correctly, converts event types, and sets the request end time, independent of any limit values. The engine tests should pin the driving counter and the violation time against the shipped baseline. A future change to the shipped limits should then break exactly those tests, and nothing here.